The test host counts exceptions the game logs but ignores failed Debug.Assert calls, so a menu that rebuilds its screen windows over the last menu's ones fails silently. Tests should be able to see and check the count of failed asserts, just as they already do for exceptions.

Today ExceptionCounter wraps the engine's log writer. In WriteLine it bumps Exceptions whenever a line starts with "Exception: " and then passes the line on to the inner writer. Debug.Assert failures also reach this writer, probably as lines starting with "Error: Assertion failed", but nothing counts them. The marching-order and pad-size tests therefore cannot tell whether the menu's screens were made anew or stacked on old windows. I'll add an Assertions field next to Exceptions, with the same ordinal prefix check and the same null guard. Every line still goes through to the inner writer. Matching on the prefix is the simplest way and follows the pattern the exception count already uses.

GameHost needs an Assertions property that reads this count, returning 0 before boot as Exceptions does. The marching-order and pad-size tests should take the count at the start and assert it has not changed after the menu reopens or the suspend save runs.